On the process exchange bill back-report form, pressing save before any task order has been picked as the source crashes the form. It should refuse the save with the "单据未找到" message and create no card. Users who click save too early should get a clear message instead of an error.

The save routine in Sc_ProcessExchangeBillback reads task inter id, task number, material and other fields positionally from row 0 of oXT.Tables[0]. The comment already notes that oXT must hold a row before saving. Until the source selection runs, oXT is null, so the first access throws. I'll add a guard at the top of that block: when oXT is null, show "单据未找到" and return false. That way nothing gets written. Checking only for null matches the stated cause, which is that no task was chosen. I'm not adding a guard for an empty table, because the picker probably always supplies a row. That assumption still needs a look.

In the existing test, right after timer1_Tick and before the task-order picker is opened, I'll call bc_Click. The test should assert that the last message told to the user is "单据未找到". It then carries on through the normal picking flow, which proves the form is still usable after the refusal.